When the menu returns from a sub-screen to the main layer, the chapter button panel does not come back with the rest of the layer. It stays shifted off to the side. Returning should slide the chapter list back by the same amount it slid in, so it lines up with its layer again.

The menu controller calls moveToLeft() in three places. One is the start-up branch where m_sceneType is scenetype02. The other two are handlers that set m_sceneType back to scenetype01 before sliding left. Somewhere else, probably in the path that slides right, PanelButtonChapter03 is moved along with the layers, but nothing moves it back. Each round trip leaves the panel 8 units off where it should rest. I'll give each of the three left-moving paths its own relative DOMove of (-8, 0, 0) over 1.0 s, using SetRelative. A relative offset matches the outward slide exactly, whatever the panel's current position is. An absolute target would have to know where the panel started.

I'm not putting the tween inside moveToLeft(). It probably has other callers where the chapter panel shouldn't move, so that still needs checking before anyone consolidates it. The start-up branch needs the move too, because arriving in scenetype02 means the panel is still out. The menu test should assert that after sliding "btnTop" out and back, PanelButtonChapter03's x matches the Select layer's x again.